In the code that deletes open-user records from t_op_OpenUser, the StringBuilder that collects the quoted item IDs is named fNoumbers. That name is misspelled and misleading, because it holds IDs, not numbers. Rename it so readers know what the list holds. Behaviour must not change.

Right now the delete routine walks sourceAcctInfoDataList and builds a comma-separated list of quoted IDs in a StringBuilder called fNoumbers. Each ID passes through EscapeSqlText first. The list is put into "delete t_op_OpenUser where FID in (...)" and run through SQLDBHelper against the public DB connection string. The values come from item.ID and are matched against FID, so the name is both a typo and wrong about the contents. I'm renaming it fIDs. The same cleanup is fixing m_prodcutId, strIndustyType and ConverInstallInitiaDB_FILENAME in other classes.

The variable is local, so nothing outside this method sees it. Every use is inside this block: the two Append calls, the emptiness check and the string.Format call. All of them need the new name, or the build fails. The SQL text, the quoting and the escaping stay exactly as they are. There is nothing new to test, though a quick check that deleting two accounts still gives the same IN clause would confirm it.